The test that checks every ergonomic name in the catalogue is one FileMap looks up only collects FileMap's `const string` names. The external scenario's ergonomic is found through `name_Ergonomie` instead, so the test misses that name. It should also accept the scenario name, so a real lookup doesn't look like a misspelling.

Right now EveryErgonomicNameIsOneFileMapLooksUp reads FileMap.cs as text. It gathers the quoted value of every `const string X = "...";` with a regex. Then it checks each ergonomie_Nom in ergonomie_fonctionnelle, except ids 71 and 72, against that list. The external scenario's name is probably assigned to `name_Ergonomie` rather than held in a constant. So its catalogue row would be reported as a name FileMap never finds, even though FileMap does look it up.

The smallest fix is to widen the regex with an alternation, `(?:const string \w+|name_Ergonomie) = "..."`, and keep the same capture group. That way both shapes feed the same list. I don't want a separate hard-coded exception in the test, because it would drift away from FileMap. The alternation only matches an assignment written on one line, in exactly that `name_Ergonomie = "..."` form. If FileMap assigns it some other way, the test still needs a look. I'll also update the comment above the test so it mentions the scenario's name.